Before TrackOrder in the trade app view model there are two summary blocks stacked on top of each other. One of them describes the notification-panel reporting, not order tracking. Report has no summary at all. Each method's documentation should describe that method, so tooltips and generated docs are correct.

Right now TrackOrder carries two consecutive summary comments. The first says the method shows the result in the notification panel and also raises a message box on error. The second says it tells analytics about an order sent from the current account and about its acceptance. Only the second describes TrackOrder. The first plainly belongs to Report, which calls _notificationPanel.ShowTradingResult with the error or the done text and passes error == null as the success flag. Report itself is undocumented. The summary probably got detached when the methods were arranged.

I'll move that orphaned summary so it sits directly above Report and leave TrackOrder with its own analytics summary. I won't merge or rewrite the text, since both wordings already fit their methods. No behaviour changes, so a test can't check anything here. The only check is that the documentation builds without the duplicate-summary problem and that hovering each method shows the right description.